Two problems affect the curve-library code that joins segments into polylines. First, the ratio test that decides whether to reset the bk/bl/bm weight lists is hard-wired to 0.05 in two places. Callers who pass their own threshold have it ignored, so those cutoffs should be configurable. Second, when a segment is joined onto the start of a chain, its source entry is still added at the end. The list of source segments then stops matching the order of the vertices. Downstream code needs the two to line up.

In the two weighting blocks, the code compares bg/bj.Sum() and bh/bk.Sum() against a literal 0.05 to choose between resetting the lists to all ones and the other branch. I plan to compare against w and x instead. I still need to confirm that these are the threshold values the caller passes into those methods, and that each defaults to 0.05 where callers relied on the old behaviour. The comparison stays >=, so a ratio exactly at the threshold still triggers the reset.

In the chaining loops, ax and ay collect the source item for each segment joined into the polyline, but always by Add. In the loop that calls TryAppendLine(ref aw, bb, x), I can tell which end was used by keeping the reference held before the call. If aw is still the same object, the segment went on the end and the source goes last. If the reference changed, I assume it was prepended, which probably means the helper rebuilds the polyline in that case, and the source goes first. I need to verify that assumption in PolylineTools. In the queue-based loop the bd flag already picks AppendVertex versus InsertVertex at 0, so ay.Insert should follow bd the same way.

A test should build a chain that grows at both ends and check that the source list matches the vertex order. It should also check that a custom threshold changes the branch taken.